The story-stage battle test only covers a clean run: enter stage 1, win it, go back to the city, open stage 2's join panel. It never covers leaving a stage partway through. If a player quits a stage from the battle menu after its enemies have appeared, the stage's event state can carry over, and a later stage's trigger may never bring out its enemies. The test should cover that path: leave a stage mid-fight, win one, then confirm that stage 2's fight still spawns enemies. It should also start each run free of events left over from an earlier run.

Right now the test boots, enters the city as fighter1, opens the scene panel, finds the ScenePostInfo with sceneNum 1, joins, auto-fights to victory and returns to the city. It then opens stage 2's post once the lock effect is done and only checks that JoinBattlePanel shows. It never enters stage 2, so it can't tell whether stage 2's events run. A stage abandoned mid-fight is never exercised either. That is the path I care about, because the scene-event code keeps its state in statics: the SceneEventBase.IsdoingEvent flag and a private static runningEventCount on SceneEventTrigger. Leaving while an event is active could leave those set. The next stage's trigger would probably then believe an event is still running, and its enemies would never appear.

So first I add a leave before the existing flow. I open stage 1, join normally, wait for BattlePanel with the loading panel hidden, give it a few frames, and start auto-fight. I wait until a Monster exists, so an event is certainly running, then click BattlePanel.LeaveBattle. I expect FailPanel to show. After a short frame wait I click GotoCaptial and wait for the Capital level with MainMenuPanel showing. The existing win on stage 1 then follows unchanged. At the end, instead of stopping at the join panel, I join stage 2. I wait for the loaded level to match DataTableManager's scene name for id 2, start auto-fight, and require a Monster within the timeout. Checking the level name matters here, because otherwise a stray Monster check could pass against the wrong scene. Waiting for the Monster, not just for the panel, is what proves the trigger fired.

The second concern is the test harness itself. Client resets what a fresh process would start without: the VersionUpdater instance, StaticInstance's bInit, and the panel managers' static lists. A run that stops inside a stage, such as from a failed assertion, would leave the event statics set for the next test in the same process. So Client also needs to clear IsdoingEvent and, by reflection, set runningEventCount back to 0. Without that, a failure in one test could cause spurious failures in later ones.

Resetting in Client only covers stale state between runs. It does not fix the in-game leave path. Whether leaving a battle properly releases the running count still needs a look in the battle-leave code. The new leave-then-win-then-stage-2 sequence is what catches a problem there. I keep the exception check after the stage 2 fight, so errors from the leave path also fail the test.

The timeouts are 5 seconds for the stage list and join panel, 10 for loads and the fail window, and 20 for monsters, the same as the existing steps. The final LoginToCity step still checks that progress persists.